The UI window classes under the TinyFrameWork namespace are hard to read. Button callbacks are wired with verbose explicit delegate constructions such as new System.Action<UnityEngine.GameObject>(...) around a method that already has the right signature. Locals carry meaningless names like "a". This noise hides what the code does and makes review harder. It should read like normal hand-written C#: plain method-group assignments for callbacks and descriptive local names. Behaviour must not change. The same digit buttons must reach the same handler, and the same characters must be parsed and set as text.

In this window's setup, each of the ten number buttons, btnNumber0Clicked through btnNumber9Clicked, gets its handler by wrapping OnClickedNumber in an explicit new System.Action<UnityEngine.GameObject>. The clear and paste buttons already use short lambdas, so the file mixes two styles. The explicit constructor adds nothing. These fields are probably declared as Action<GameObject>, and OnClickedNumber takes a GameObject, so C# converts the method group implicitly. That conversion builds an equivalent delegate bound to the same instance method. Assigning this.OnClickedNumber directly is the minimal, idiomatic form. I keep the lambdas for clear and paste as they are, because they adapt the signature and discard the argument.

Further down, a loop walks over msg one character at a time. It turns each character into a string named "a", runs int.TryParse on it, and passes it to setText only when the parse succeeds. Renaming "a" to "character" is purely cosmetic. The loop bounds, the TryParse check and the thisInt out variable all stay the same. Any non-digit characters in msg are still skipped, and an empty msg still does nothing.

I'm not extracting a helper or putting the ten button fields in an array. That would reshape the view contract, and this pass is meant to be mechanical cleanup only. The same cleanup belongs in the sibling dialogs: the invite-code and share windows, the game-result window's OnPrefabCreated assignment, and its vaguely named locals. I'll keep those edits limited to delegate syntax and identifier names. There is no logic to test. What matters is that it compiles and that a manual check shows each digit button still appends its digit. If a test exists, it should confirm that feeding a mixed string through the parsing method sets text only for the digit characters, in order.